The UDP tests fake a right-click on a day cell by writing the form's private click fields directly. This skips what a user actually does, hovering the row and then right-clicking. Tests should go through the real right-click path so they catch regressions in that handling.

Today the Menu helper picks the visible day grid for today's month.day. It then sets click_weekt and click_yuilidx from the grid's Tag, stores the grid in click_label, and puts the entry's index into clicl_row_idx. That assumes the form derives exactly those four fields, and nothing else, from a right-click. If the real mouse handlers compute them differently, or set more state, the test still passes while users hit a bug. NoticeScheduleTests and DayEntryTests duplicate the same manual setup.

A shared helper in TestRunFolder is better than fixing each copy. It clears the selection and, when the row is 0 or more, raises dataGridView_11_CellMouseEnter for that row. It then raises dataGridView_11_MouseUp with a right button and closes contextMenuStrip3 so it does not stay open. A row of -1 means no row is hovered. The Menu test should keep finding the entry through Rows(d) and confirm that the menu action still gets the right row.